The graph tab of the main screen is empty. After a measurement is imported or picked from the inspection list, there is no trend of SpO2 and pulse to look at. The user cannot mask out bad stretches of readings, pick the span to analyse or set the report inputs (standard, scales, interval, comments), and cannot run an analysis. The tab should offer all of this and show the results: patient header, times, statistics, low-SpO2 bands, histograms and line charts. Each analysis should be saved, and reopening a measurement should bring back its range, inputs, masks and results.

Today, selecting an inspection fills the header labels (model, start, end) and stops there. Clearing the selection blanks those labels and rereads the inspection list. The data layer already covers most of what a report needs. CDbReportData can read, insert and delete a report row and its masks, and it returns "NOT KEY" when no report exists yet. ReportCalc computes the statistics from the readings. The form has m_DataList, m_StartTime, m_EndTime and m_Basic, which carries the default standard values. What is missing is the screen work that joins these pieces. There is also a gap in the calc setup: the report's m_Standard is never passed to MyCalc, so the "below standard" figures cannot reflect the user's threshold. I set MyCalc.Standard alongside the range and interval.

I hook a ReportLoad call onto the end of the existing display routine and a ReportClear call onto the existing clear routine. Keeping it to these two entry points means both import and list selection get the same behaviour with no new paths. ReportLoad reads the stored report and its masks. On "NOT KEY" it fills defaults instead: the whole measurement as the range, the standard and kotei values from m_Basic, and 50–100 for both scales. Any other error from the report read is shown in a message box, and the method returns. Results are drawn only when a saved report really exists, so a measurement that has never been analysed shows its graphs with empty result labels.

For editing, a drag on the trend graph gives two positions. The user may drag right-to-left, so I swap them if needed before adding the mask as absolute times. The mask cancel button removes a mask again. The range graph and the two time inputs need to stay in step both ways. Moving a bar on GrpRenge sets the matching CInTime, and validating a CInTime moves the bar and redraws. I keep everything in seconds from m_StartTime because that is what the graph controls use.

The analysis button refuses to run when no inspection is selected. Otherwise it builds a CDbReportData from the inputs and the current mask list. It replaces the stored report by delete-then-insert, and the masks the same way, stopping at the first error. A straight update would fail for a measurement that has no row yet, so replacing avoids branching on that. After saving, ReportShow rereads the full report, so the patient header and the stored masks come from the database rather than from screen state. It then runs ReportCalc and fills the labels, histograms, band graph and line charts. Each band's share is its low time over the analysis seconds, and the fifth band takes what is left of 100. The line charts plot only readings inside the saved range.

Edge cases: a measurement with no report must not trigger a calculation; a reversed mask drag must still give a valid mask; and clearing must empty every graph and label, or results from the last inspection would stay on screen. The designer file needs the new controls placed on tabGraph and the events wired.

A form-level test should mask one reading by dragging backwards, set the range by typing the start and dragging the end, run the analysis, and then check the stored ReportData and DataMask rows. It should also check the analysis time, valid time and ratio, the averages, the count below the standard, and one histogram slot. Then it should reopen the inspection on a fresh form and confirm the range, the standard, the mask count and the result text come back unchanged. A data-level test should confirm that ReportCalc now honours the stored standard.